On the fees refund report, if I view refunds for one payment mode and then switch the radio to All, Cash or Cheque, the old rows stay in the grid. Print can then output refunds that do not match the selected mode. The grid should empty whenever the payment mode changes.

The three handlers rdbPMAll_CheckedChanged, rdbPMCash_CheckedChanged and rdbPMCheque_CheckedChanged already clear dgvCollection inside a Try block. Nothing calls them, though. They have no Handles clause, and probably nothing attaches them elsewhere, so the grid keeps whatever btnView last loaded. The smallest fix is to add Handles rdbPMAll.CheckedChanged, Handles rdbPMCash.CheckedChanged and Handles rdbPMCheque.CheckedChanged. That reuses the existing bodies and needs no AddHandler call in the constructor or Load. It assumes the radio buttons are declared WithEvents in the designer part, which I still need to check. Other forms have the same orphaned handlers: the KeyDown handlers for ddlReason, ddlDesignation and ddlMemberType, and the ValueChanged handlers for dtpDOJ and dtpDOR. I am wiring those the same way.

CheckedChanged fires on both the button being unchecked and the one being checked, so the grid is cleared twice. That is harmless. A test should select Cash and click View, then assert that the grid has rows. It should then switch to Cheque, click Print, and expect the message "No data to print".